The remarks list view does not stay current with the remarks. When a remark is added, removed, or the whole set is cleared, the view has nothing it can bind to that reports the change. It ends up showing stale or empty contents until something rebuilds it. Users need the remarks list to reflect additions and removals as they happen.

The remarks service keeps its items in the private `_remarkItems` dictionary keyed by remark id. It exposes them only as `RemarkItems`, an `IReadOnlyDictionary<Guid, IRemarkItem>`. A plain dictionary raises no change notifications, so a WPF list bound to it never learns that a `RemarkItem` was created in the add path, removed and disposed in the remove path, or dropped by the bulk clear. Wrapping the dictionary in something observable would be awkward. The simplest fix is a parallel `ObservableCollection<IRemarkItem>` kept in step at the same three points that touch the dictionary.

I'll keep the dictionary, because lookups by id still need it. The collection is the view's binding source. Ordering matters. On add, I append only when a new item is created, not when an existing one is updated, so no duplicates appear. On remove, the item leaves the collection before `Dispose` runs, so the view never holds a disposed item. The clear path disposes and clears the dictionary, then clears the collection. Since an `ObservableCollection` must be changed on the UI thread, I should check which thread these paths run on. The XAML for the list still needs to bind to the new property. Tests should show the count matching the dictionary after add, update-existing, remove, and clear, with the right change events raised.